On the SureStart wizard, the security event policy, recovery policy, network controller prompt and partition table settings do not survive a save and reopen for edit. The other SureStart pages keep their settings, but this page's choices come back as defaults. These settings should be stored with the rest of the SureStart BIOS settings and load back with exactly the values saved, so that editing a baseline shows what it actually contains. Otherwise an admin who reopens a baseline and saves it again can quietly overwrite a deliberate choice, such as manual recovery or powering off on a security event.

This page currently reads and writes its four keys under `SDKCore.FeatureType.SureStart`: SureStartSecurityEventPolicy, SureStartRecoveryPolicy, PromptOnNetworkControllerConfigChange and SaveRestoreSystemHardDrivePartitionTable. The sibling pages in the same namespace, such as the one that handles AuditLog and the one with BootImagePreBootVerification and LockBIOSVersion, already use `FeatureType.BIOS`. So this page's values probably land in a different dictionary slot from the one the SureStart plug-in manager saves and rebuilds on edit. That would explain why they do not round-trip while the neighbouring pages' values do.

I'll point both `PopulateUIFromPluginDictionary` and `PopulatePluginDictionaryFromUI` at `FeatureType.BIOS`. The other option is to teach the manager to carry a separate SureStart feature as well. I'm not doing that because every other SureStart page already agrees on BIOS, and one dictionary per plug-in matches how the host clones the manager's map and hands it to `SavePolicy`. Moving the one page that disagrees is the smaller and more consistent fix. The key names stay the same, so the stored setting names are unchanged.

The read side also has a comparison problem. The manager's dictionaries hold `object` values. Comparing such a value to a string literal with `==` is a reference comparison, not a value comparison. After a save and reload, the values are probably fresh string instances, so "Automatic" or "Enable" would not match, and every flag would silently read as false. I'll cast each looked-up value to `string` before comparing, including both halves of the Enable/Enabled check for the partition table key. I'll also cast the argument passed to `SetSecurityEventPolicy`. The sibling pages need the same casts on their AuditLog and boot-image reads, so I'm making those alongside.

Some edge cases. The comment says any value other than exactly "Automatic", including a missing entry, selects Manual. I still need to check whether the manager's indexer returns null or throws for a key that isn't there. I'm leaving the Enable/Enabled asymmetry alone: the partition table key is written as Enabled/Disabled, the network key as Enable/Disable, and reading the partition key still accepts both spellings. The `(string)` cast will throw if some other type is ever stored under these keys. The values this page writes are plain strings, so that path should not be hit from here.

The test should build a SureStart manager the way the plug-in does and set values for the keys from all three SureStart pages. It should include a non-default security event policy such as "Log Event and power off system". It should save through the same clone-and-`SavePolicy` path the wizard host uses, retrieve into a new manager, and assert that each key comes back under `FeatureType.BIOS` with the same value. That confirms the page's UI fields would repopulate correctly.